The marker scan in findObjectsMarker records wrong file offsets for index (0x8080) and descriptor (0x8181) markers found past the first 16 bytes of a chunk, so later recovery reads from the wrong place. After a per-chunk failure the scan can jump back and loop instead of moving forward. A fatal error in the outer handler also leaves the range's completion event unsignalled, so anything waiting on it hangs. All three need fixing so scans finish and offsets are right.

Right now, when the scan matches m_lMarker as 0x8080 or 0x8181, the code computes lCurrentPosition as m_fileStream.Position minus dataBytes.Length plus iIndex, but subtracts 16 from iIndex whenever it is 16 or more. The comment claims hits past the first 16 bytes are stored 16 bytes before the marker. That assumption is wrong. The hit sits at the marker itself, so the offset should be plain iIndex in both cases. I'll drop the conditional for both marker kinds rather than tune it, because the same rule should hold regardless of where in the chunk the hit lands.

In the inner catch, when Position is still below t.endPos, the code sets m_fileStream.Position back to lCurrentPosition and continues. lCurrentPosition is the last marker found. That can be earlier than the failing chunk, or stale from before this chunk. Rewinding there can rescan the same bytes and fail again forever. Leaving the position where the failed read left it lets the loop go on to the next chunk. That may skip a bad chunk's remaining markers, but it is acceptable for a recovery scan.

The outer catch only logs, so t.doneEvent never gets set and a waiter on it probably blocks indefinitely. Setting it in the catch too fixes that, and I'll update the comment above the normal Set to match. Tests should check that a marker at an index of 16 or more maps to its exact file offset, that a chunk that throws doesn't stall the scan, and that doneEvent fires after an outer exception.